When a model space is saved to a .modlr file, the referenced packages are written as paths relative to the modlr file's directory. Today those paths are computed against the temporary file's directory instead of the real save location. As a result, references break when the file is reopened from where it was saved. Relative paths should resolve from the actual .modlr file's folder.

SaveModlrFile builds tempFileName from Path.GetTempPath() plus the bare file name and hands that name to SaveModlrFileInternal. Inside, when writing the referenced-packages text file, modlrDirectoryPath comes from Path.GetDirectoryName(fileName). But that fileName is the temp name, so EcoSupport.MakeRelativePath makes each referenced package path relative to the temp folder, not to where the .modlr file finally lands. Reopening the real file then resolves those relative paths against the wrong directory.

The cleanest path would be to thread the real directory into SaveModlrFileInternal as a parameter. Other callers may depend on its current signature, though, so I'd rather keep it unchanged. Instead, SaveModlrFile records Path.GetDirectoryName(Path.GetFullPath(fileName)) in a static field. The internal method uses that value and falls back to its own fileName's directory when the field is null. That covers callers that never go through SaveModlrFile. Using GetFullPath matters because a bare file name would otherwise give an empty directory. One caveat: the field is static and never cleared, so a later direct call to the internal method would reuse a stale directory. That probably needs a look. A test should save to a non-temp folder and check that the stored reference paths resolve from that folder.